Several source files in the launcher carry `using` directives for namespaces they no longer use, such as compression, reflection, cryptography, sockets and storage, plus a few fully qualified type names that are needlessly long. This adds IDE and analyzer noise and makes the real dependencies of each file hard to see. Clean this up without changing any behaviour.

In the main window file, the `System.IO.Compression`, `System.Reflection` and `System.Security.Cryptography` imports look unused. The window builds its sidebar and content scrollers and saves a screenshot with `RenderTargetBitmap`, but nothing visible zips, reflects or hashes. Elsewhere the code spells out `Avalonia.Controls.Primitives.ScrollBarVisibility` three times and `System.IO.Path.Combine` once, even though the short forms should resolve. The same kind of leftover imports sit in two other files, for example `System.Buffers.Binary`, `System.Collections.Concurrent`, `System.Text.Json.Nodes`, and the `ApplicationLifetimes`, `Styling` and `Themes.Fluent` imports in the startup file. I'm dropping those too, and keeping the ones still in use, like `System.Security.Cryptography` where hashing still happens.

Before shortening the names, I need to confirm that `Avalonia.Controls.Primitives` is imported in this file, either directly or through a global using. Otherwise `ScrollBarVisibility` won't resolve. The bigger risk is `Path`. The fully qualified `System.IO.Path` may have been written to avoid a clash with Avalonia's `Path` shape, so I have to check that `Avalonia.Controls.Shapes` isn't imported here. If it is, the shortened call becomes ambiguous or binds to the wrong type. `Avalonia.Vector` stays qualified for the same kind of reason. The check is simple: the build must be clean, with no new warnings or ambiguity errors. The screenshot path should still write `linux-launcher-{pageName}.png` into the current directory.